When zeroizing a file fails partway, for example on a failed write or a failed check, the open file handle is never released. The file stays locked until garbage collection runs. On any failure the file should be closed before the error is reported through ZeroizeError.

ZeroizeFile declares the FileStream inside the try block, right after it sets up the buffers and the RNGCryptoServiceProvider. It then overwrites the file three times. If anything throws, the catch only raises ZeroizeError. The stream variable is out of scope there, so nothing can close it, and the handle leaks. The likely fix is to declare inputStream as null before the try, assign it where the stream is opened now, and close it in the catch before raising the event.

A null-conditional close covers failures that happen before the stream is opened, such as the FileStream constructor itself throwing. Because the file is missing, the missing-file path never raises either event and is left alone. I could use a using block or a finally instead. I'm keeping the close in the catch because the success path probably already closes the stream itself, and I'd still need to check that. A test should make a write fail, then confirm that the file can be opened exclusively right after ZeroizeError fires.